Several view-model files across the Office Management of Change, Marine Maintenance and Voyage Reporting modules carry using directives that nothing in them references anymore. They add noise to the headers, trigger IDE and analyzer warnings, and hide which namespaces each file really depends on. We want those headers trimmed to what each file actually uses, with no change in behaviour.

The Office MoC start view model imports namespaces such as the shared logger, application messages, export report, module mappers, service-based view models, and several dialog, dialogs and proceed namespaces under OfficeManagementOfChange. Judging by the class body, these are probably leftovers from earlier refactors. The same pattern shows up in the Marine Maintenance data, CII maintainer and designer maintainer view models and in a Voyage Reporting data view model. I plan to remove only the directives that the compiler and IDE report as unused. I will not reorder or consolidate the others, because that would make the change harder to review. Where a file loses a broad import but still needs a type from a namespace it never imported, I add the narrow one instead; the CII maintainer files, for example, gain EvraTo.DataServices.Shared.Contracts.

The main risk is an import that is used only implicitly. Extension methods such as LINQ helpers or Common.Extensions, attribute types, and names that XAML or reflection resolves are easy to miss. For that reason I rely on the analyzer plus a full build rather than doing it by eye, and I check for ambiguities if a remaining namespace now wins name resolution. There is no runtime change to test. The check that matters is a clean build of the affected projects with no new warnings, followed by the existing test suite passing unchanged.